A few file manager server paths misbehave. A solution check-out reply gives the user name but not the user id. A project .dtl file the server can't parse stays locked after the failed read, so it can't be written again until the process lets go of it. And reading a project back on the same BusMgrSvc instance right after adding it fails. All three should work, and tests should cover them.

The server builds the check-out reply by copying fields from Solution into retVal, and UserId is not among them. So the client gets User but a default id. The .dtl reader opens a StreamReader and only calls tr.Close() after Deserialize returns. When Deserialize throws on bad content, the reader is never closed and the file stays open. The business manager side has the same lifetime problem with _BMDBProjectFact. AddProject clears the field on failure without disposing it. GetProject calls TranslateBizMgrProject on that field, so it depends on some earlier call having left a factory there. After AddProject the field is null, and the constructor's instance carries no user. I'll put the reader in a using block. GetStatus gets a using as well. AddProject and CheckOutProject will dispose the factory in finally blocks, and CheckOutProject disposes any old one before replacing it. GetProject should stop relying on the shared field and use a factory of its own.

In the tests, I'll assert sln.UserId is 1 after CheckOutSolution2. For the lock, I'll write "not a project" into Gamma.dtl and let CheckInSolution fault. I won't pin the exception type, since the read failure probably surfaces through a wrapper. Then I'll show that File.WriteAllText on the same path succeeds. Last, on a fresh BusMgrSvc, I'll call AddProject and then GetProject and expect the name "Gamma" back.